When program data files fail to initialise, the init error text ends up in the ok log twice. The comment there says the ok log already picks the message up from the error log once its header is written. Please make that message appear once.

The bad-TLE handling after the TLE check is also clumsy. It keeps a list of failing names next to the list of failing sets, and it re-filters the whole collection once for every name. Each failing set should be reported by name and dropped once. A good set that shares its name must stay, and the "Removed" / "NOT removed" log lines should read as they do now.

In the init failure path, temp is appended to both okLogString and errorLogString. The comment right above says the ok log takes this message from the error log after its header is written further down. So the direct append to okLogString probably duplicates the text. I'll drop that append and leave the errorLogString one. I should still look at the later point where the error log is folded into the ok log, to confirm the message really arrives there exactly once.

In the TLE check, each failure goes into checkFailNameList (satName) and into checkFailTleList (the TleData itself). Both the delete branch and the report branch loop over the names. Inside the delete loop, RemoveAll(x => checkFailTleList.Contains(x)) runs on every pass. The first pass already removes every failing set, so the later passes only rescan the collection. The name list exists only to feed the log text, and the TleData carries satName anyway. I'll drop checkFailNameList and loop over checkFailTleList in both branches, taking the name from failedTle.satName. In the delete branch each failing set then goes with a single Remove(failedTle). Matching on the set itself, not the name, is what keeps a good set with the same name in the collection.

One edge case: Remove takes out only the first equal element, while RemoveAll took every match. If the same set occurs twice in spaceTrackTleDataCollection, both copies fail the check and both are in the fail list, so both still go. Both Remove and Contains use Equals, so removal should behave the same either way unless TleData overrides it. A test should fail one of two same-named sets and check three things: only that set is gone, exactly one "Removed from TLE list." line appears per failure in both logs, and the "NOT removed" path logs the same names and leaves the collection untouched. A second test should check that the init failure text shows up once in the ok log.